The secured link control's API is being renamed to match the other HTML element controls: link text and link target now use the usual anchor-style names. Every page that builds these links must move to the new names so the web application compiles and the links still show and hide as before.

On this administration page, a query over the group's applications builds one SecuredLink per application. Each link sets Text to Application_Name and NavigateUrl to ApplicationOverviewPage.BuildUrl, and is gated by ApplicationId and the Applications_ManageApplication task. Those old WebForms-style property names no longer fit the reworked control. I could keep aliases on SecuredLink, but two names for one thing causes confusion. Instead I rename every caller to InnerText and Href: this page, OpenApprovalsPage, OpenTasksPage, the release list and the shared controls. The file also needs a using for Privobex.Security. That is probably where the link or its security types now resolve from, and I still need to confirm that.

I must not touch ApplicationId, Tasks, HideIfUnauthorized or Visible. I also need to check that InnerText still HTML-encodes its value, since application names can contain markup characters. A test should render a link for an authorized user and confirm the text and href match the old output. It should also confirm the link is hidden for a user without Applications_ManageApplication.